Our AutoMapper profiles fail configuration validation because several view-model properties have no matching source member and are not marked as intentionally unmapped. The maps should validate cleanly, so a test can catch real mapping mistakes early without losing any data that maps today.

In this profile, KnowledgeItem maps to KnowledgeItemDM with IncludeAllDerived, and the image, thumbnail and call maps rely on convention. KnowledgeItemDM.Location, KnowledgeItemThumbnailDM.Url and CallKnowledgeItemDM.Duration probably have no source member of the same name, so validation reports them as unmapped. The fix is to declare each of these gaps explicitly. The other profiles need the same treatment: groups, app settings, camera, spotlight, contacts, divisions and device info.

There is a trap with Location. Ignoring it on the base map is inherited by every derived map through IncludeAllDerived, and that would silently stop ImageKnowledgeItem's Location from reaching the view model. So the image map has to map Location from its source explicitly to override the inherited ignore. The simpler route of ignoring Location only in the derived maps would leave the base map itself invalid. A test should build a configuration from all the profiles and call AssertConfigurationIsValid. It should also check that an ImageKnowledgeItem's Location still arrives on the mapped ImageKnowledgeItemDM.